The hero equipment selection window loads its footer background and filter button icons by bare numeric small-texture IDs (65 and 20). Nobody can tell which texture these mean without looking them up. They should refer to named icon identifiers, matching the other views being cleaned up, so the intent is readable and a renumbering does not silently break them.

When HeroSelectEquipView opens, right after CancelInvoke("UpdateHeroSelectEquipPage"), it calls IconCtrl.LoadIcon twice through DataUtil.GetIconName(ICON_TYPE.ICON_SMALL_TEXTURE, n). The footer_bg uses 65 and filter_root/filter_btn uses 20. Nothing says these are the normal up-state top-bar background and the filter icon. DragonSkillView and HeroView are being changed to pass members of ICON_SMALL_TEXTURE_ID or ICON_MISSING_ID cast to int, so this view should do the same. The values must stay exactly 65 and 20 so the art does not change.

I keep GetIconName's int parameter and cast at each call. Changing the signature to take the enum would touch every caller across the project, and that is a larger change than this cleanup needs. I still need to confirm that BG_TOPBAR_NORMAL_UP and FILTER exist in ICON_SMALL_TEXTURE_ID with values 65 and 20. A quick check that the resolved icon names match the old ones is enough to catch any mismatch.